The public search form is only checked by plain page loads; nothing shows that its postbacks work. A visitor should be able to search by agent name and by MLS number and land on a results page with the right listings. Picking a county should fill in its towns. A signed-in buyer should be able to change the towns on a saved search and have the new criteria stored. Town options should carry the lowercase keys that saved criteria use, so edited searches round-trip. Searching by agent name also needs a listing filter to match against.

Today the tests for the public pages only issue GETs and look at the HTML that comes back. The search page's town list is checked for an option whose value is the display name, `Marblehead`. No test posts the form back. So the real paths a visitor uses go unchecked: the agent-name link, the MLS link, the county list's callback, and the buyer's saved-search editor. On the data side there is no listing predicate for an agent's name, so a query carrying `AgentName=John` probably has nothing to match against.

For the filter, I am adding an `AgentName(operand, value)` method next to the existing text matchers on the listing entity. A listing's agents live in `ContactablePersons` as a comma-separated list of member ids. I split it, trim each piece, and skip anything that does not parse. I look each id up with `Member.GetByMemberId` and compare the person's `FullName` through the existing `MatchesText`, so Like and NotEqual behave the way the other text criteria do. A null list, a missing member and a member with no `Person` all count as no match rather than throwing.

For the tests, I don't want to hand-build WebForms requests in each case. Instead I'll add a small postback helper. It GETs the page, scrapes every hidden input (view state, event validation and the like), and HTML-decodes their values because they arrive encoded. It then lays the caller's fields on top and posts the result url-encoded. The site's answer gives status, Location, the cookies set, and the body. The helper keeps a cookie dictionary across calls so the session and the login carry from one request to the next. A Set-Cookie pair may hold '=' inside its value, so I split on the first '=' only. I thought about a browser-like client, but the existing `site.Send`/`site.Get` harness already runs requests in-process, and a few lines of form scraping are enough.

In the test itself, an agent search for "John" has to redirect with `AgentName=John` in the Location. Following that redirect must list $1,250,000, $529,000 and $415,000 in that order. An MLS search for 710002 must yield only $415,000. A callback on the county list with "essex" must answer exactly `0|Beverly|Beverly||Marblehead|Marblehead||Salem|Salem||`. That pins both the towns and the value/text pairing.

For the buyer, I log in through the login form and find the edit link for saved search 10001 on the account home. I check that its query still starts with `PropertyTypeName=ForSale&AuxCity=Salem,Beverly&`. Then I post the editor with Marblehead chosen in both the dropdown and the hidden towns field. The answer should contain the "Your search is saved." alert that redirects to `/myaccounthome`. Reading the saved search back inside a request must give criteria starting `&PropertyTypeName=forsale&AuxCounty=essex&AuxCity=marblehead&`. That tells me the county is inferred and the lowercase town key is stored.

That stored form is why the town options need lowercase values. If the dropdown posted `Marblehead`, the saved criteria and the edit page would disagree. So the existing details/search/links test has to expect `<option value="marblehead">Marblehead</option>` instead. The page code that renders the town list, and whatever reads `AuxCity` back, still need a look to make sure both sides use the same key.